A saved local replay can be split across several numbered part files in the local view folder, such as <id>_0.gxv with more parts to follow and <id>_1.gxv as the final part. Today the records screen needs coverage showing that such a replay plays through every part and not just the first. The wanted outcome is that pressing play on a two-part local replay shows the whole game, all the way to the base falling. Long games saved in pieces should replay completely.

The replay test class already covers downloads, for example a download whose md5 does not match offering no play. It does not yet cover a local replay stored in more than one part. A part that is not the final one is marked by IsLast being false, and the next numbered .gxv file has to be read as well. If only the first part were read, playback would stop partway through, and the final state, the base falling, would never be reached. I want a test that pins this down as a regression guard. I have not confirmed how the loading code follows the parts, so that still needs a look.

To build the fixture I win a real game with one proto client, then parse the server's stored view file twice. The split index is the later of two points: just past the last message with Cmd 26, or half the message list. I am not sure what command 26 is. Splitting after it keeps all of those messages in the first part, and the half-point keeps at least half the messages in the first part. The first part loses its tail and gets IsLast set to false. The second part loses its head and its Summary, so the summary comes only from the first part. I write both under the client's view directory with the _0 and _1 suffixes.

The test then opens the records screen, waits for exactly one entry in the local grid, and clicks its play button. It passes only when the back button is shown, Replay.msgList has been fully consumed, and baseB has fallen. That shows messages from the second part were played, because the base falls near the end of the game, which lies in the second half.